In the board manager's gauge setup and level-up code, `maxGaugeExp` is set to 0 and then immediately overwritten on every path. The redundant stores add noise and trigger dead-store warnings. The code should state the value once, with gauge behaviour unchanged.

When the gauge is set up, the code sets `levelText`, reads `MstData.BattleBoardNeedExp` into `mstExp`, takes `minGaugeExp` from `mstExp[setGaugeLevel - 1]`, and declares `maxGaugeExp` as 0. It then branches on `setGaugeLevel < mstExp.Length` and assigns `maxGaugeExp` from `mstExp[setGaugeLevel]`. The level-up path inside the loop does the same thing: it resets `maxGaugeExp` to 0 just before the same branch. The branch probably assigns `maxGaugeExp` in its else arm as well, so the 0 is never read. I want to drop the initial value and the reset, and declare the variable without a value.

If some path did leave the variable unassigned, C#'s definite-assignment rules would reject the build, so the compiler checks this refactor for me. That is better than keeping a placeholder 0, which would silently hide a missing branch. I should still look at the else arm to confirm what it assigns at the maximum level. Behaviour should not change, so a test should check that the gauge bounds at a middle level and at the last level in `mstExp` match the current values.